A generator whose item breaks still keeps generating while it waits for repair. Only its stored resources are cleared. It should produce nothing while it needs repair and should resume on its own once it is repaired, so broken equipment has a real cost. A test should cover this.

Right now OnNeedsRepair in Generator only zeroes generationContract.stored and hides the collect icon. The generation contract keeps running through SimpleContractInstanceHandler, so stored creeps back up even though the item is broken. The fix is to stop the contract through the handler when the item breaks, guarding against a null handler instance. It also subscribes to OnRepaired so generation restarts after repair. I unsubscribe before subscribing so repeated breaks don't stack handlers. I still need to check that OnRepaired actually restarts the contract.

In HomeTests, after the existing collection checks, I set factory.NeedsRepair to true and raise SimpleContractInstanceHandler.timeScale to 1000 so time passes quickly. Then I run 100 frames and assert stored stays 0. Next I clear the flag and assert stored becomes positive within 300 frames. The finally block has to reset timeScale to 1 and NeedsRepair to false so other tests don't inherit a sped-up clock or a broken factory.